The concatenation matcher no longer fits the shared expression-matcher contract. The rewriting pipeline can't use it through the common entry points, and its operator check refers to an enum name that has changed. It needs to fit both again so string concatenations are still detected and rewritten.

Right now the class exposes only its own `IsConcatOperation` and `RewriteExpression`. `IsConcatOperation` calls `CollectOperands(expr, null)` and ignores the context argument. The operand walk stops unless the operator equals `OperationType.PLUS`. The matcher base now appears to route matching and rewriting through overridable methods. The column, unqualified-column and clause-resolver matchers are getting thin overrides that forward to their existing methods. This class needs the same two overrides, forwarding to `IsConcatOperation` and `RewriteExpression`. Forwarding keeps the existing public methods, so any direct callers still work, and it avoids renaming them. The operator comparison also has to use `SqlOperationType.PLUS` to match the renamed enum.

Behaviour shouldn't change. The check still looks only at the `+` shape, and the context is still ignored. A test should run a `+` expression through the base-class entry points and confirm it matches and is rewritten. It should also confirm that a non-plus operator does not match. The other callers of the old enum name probably need updating too.